When the same results panel is opened again in a scene, it keeps state from the previous result. A one-star win can still show earlier stars. Next may not send its message again. The main menu and restart buttons can stay hidden after a continue offer. The energy bar can dip below its target. Each opening of the panel should start fresh.

The open routine already resets `index`, `star`, `completedPlatforms` and the progress bars, because the star fill carries on from those values. It never resets the `stars` objects, though, so stars switched on by an earlier three-star result stay visible on a later one-star win. `messageSetup` is also never cleared, so Next probably skips sending its message on a second opening. That would explain why the continue price isn't reset. I'll clear the flag and deactivate each star in the same reset loop. The continue offer hides `mainMenuButton` and `restartButton` and nothing shows them again, so I'll re-enable both where `continuePanel` is hidden.

Separately, the energy drain loop adds `Time.deltaTime` to `t` and then subtracts `t` directly. On the last frame `t` can overshoot 1, leaving the value below `start - 1`. Clamping with `Mathf.Min(t, 1)` keeps the end exact. A test should reuse one panel for a three-star win and then a one-star win after a continue, and check that only one star is active and that Next's effect on the restart count happens again.